When a graphic object bound as a source is renamed to a name that another entry in the binding-source registry already holds, the rename fails with an exception. The rename should succeed instead, so that bindings under both names end up kept together under the new name.

Right now, when a source is renamed, the code takes the entry stored under oldName out of bindingSource and calls Add with source.Name and the moved weakBindingSource. Dictionary Add throws if that key already exists, and the comment before the call says so. A rename onto a name some other binding already references therefore blows up mid-operation, after the old entry is already gone, so the registry is left missing it. Overwriting the existing entry is not an option either, because that would drop the bindings registered under the target name. So I check first. If the new name maps to a non-null collection, I add each moved weak binding source into it.

There is a subtle case: the key can exist but hold null. The else-if branch further down also guards with a ContainsKey check and a null check. In that case I remove the key and then Add, which avoids the duplicate-key throw and replaces the null. I am assuming the collection type supports Add per item. Tests should cover renaming onto a name that already has bindings, where both sets must survive; onto a key that holds null; and onto a free name, where the current behaviour must stay the same.